Across the framing extension project, many files carry using directives for namespaces they no longer use, and some types are written with redundant qualification. This clutters the code and produces IDE warnings. Stale imports should be removed and qualification simplified, with no change in behaviour, so the code stays readable and warnings stay meaningful.

In this configuration view-model file, the using for Classes.Framing.Profiles appears to be unused, and GetConfigurationType names its parameter type with a partial qualification, Classes.Framing.TotalFrame, even though the file already imports BelveTra.Revit.FramingExtensions4D.Classes.Framing. I want to drop the stale import and write the parameter type as plain TotalFrame. Before I remove the Profiles using, I need to confirm nothing else in the file depends on it. I also need to check that no other imported namespace defines a TotalFrame, because a second one would make the short name ambiguous. The return type keeps its full qualification, and I'll leave that as it is.

The same cleanup applies to other files. In a couple of them the surviving code still needs a namespace from elsewhere, such as the Cut.Cutters or DataClasses.Profile namespaces, so I add those imports instead of only deleting. No behaviour should change. The check is that the solution still compiles with no new ambiguity errors and the existing tests still pass.